Every test class that subscribes to the global event router has to keep its subscriptions in a list and dispose of them itself. If it forgets, its handlers outlive the test and fire during later tests. UITests already does this bookkeeping, and the new daily-reward tests would need the same. What I want is for each test to start the game afresh: an empty scene and a global router with no leftover subscribers. Then tests can subscribe freely without cleaning up afterwards, and no test can leak handlers into another. UITests should be simplified to rely on this.

Right now UITests holds an m_subscriptions list. Record adds every RouterSubscription returned by EventRouter.Global.Subscribe to it, and the class overrides Dispose to dispose each one before calling base.Dispose. The tests do the same thing: the buffered-event test adds its extra reaction to the list, and another test adds the Track_Load handler that captures `loaded`. This only works because the global router is shared across tests and nothing else clears it. Any subscription that never reaches the list keeps firing later. The daily-reward tests subscribe to DailyReward_ClaimFinished in their constructor, and Game now routes player data on login, so the number of cross-test listeners will grow.

I don't want every class to carry its own disposal list. Instead, SceneTest's constructor, which already calls EngineHost.Reset, also swaps in a new EventRouter. It does this through reflection on the private static s_global field, so the router's public surface stays as it is. Tests run serially because DisableTestParallelization is set, so replacing a static per test is sound. After that, UITests can drop m_subscriptions and its Dispose override, and subscribe without keeping the result. There is one exception: the buffered-event test disposes its reaction midway to check that "ladder" is routed without a follow-up Track_Loaded. That subscription still has to be held, now in a local named reaction; m_subscriptions[0] was Record's Track_Load handler, not the reaction. Relying on the list's index was brittle anyway, because it depended on Record running first.

One edge case: if the s_global field is ever renamed, the reflection call fails at construction, which at least fails loudly. Tests should pin down that UITests' routed sequences are unchanged, in particular "Track_Load:7", "ladder:open", "Track_Loaded" and the final "ladder" after the reaction is disposed. Running the suite as a whole should also show that a handler from one test never records events in another.